RCD readings decoded from the tester come out wrong in two ways. The L-PE voltage reported with an RCD frame is not the one in that frame: it shows whatever the previous frame held, or nothing useful on the first frame. The UF reading is scaled with the decimal point of the trip-time reading rather than its own, so a value like 12 V can show up with a spurious decimal. Each RCD frame should report its own L-PE voltage and scale UF with the point carried in its own attribute byte, so the displayed results match the instrument.

In the RCD branch, UF goes into ValData2 and then into UfValue. Its value is built from the frame, but the `point` passed to byteFormat is left over from the first reading. The existing comment says that point comes from data[11], the trip-time attribute, and that the low nibble of data[14] is ignored. So UF gets the trip time's decimals. When the trip time has one decimal and UF has none, UF is formatted wrongly. Further down, under the data[21] & 0x01 and & 0x08 checks, LpeValue is set from ValData3.ValD1. But ValData3 is only decoded from data[15..17] after that block. LpeValue therefore holds the previous frame's ValData3, or a default on the first frame. The existing comment says exactly this.

Both fixes follow the pattern the other readings already use. For UF I take the point from the low nibble of data[14], the same way ValData3 takes its point from data[17] & 0x0f. For L-PE I move the whole ValData3 decode, meaning value, sign bit, unit string and point, up to just after ValData2 and before the dVal/dVal1/nVal computations and the LpeValue assignment. I could instead set LpeValue straight from the decoded double, but then LpeValue and ValData3 could drift apart. Decoding once, earlier, keeps the single source of truth and leaves the rest of the branch alone. The unitBit assignment stays, even though it looks unused here. Both stale comments go, because they describe behaviour that no longer exists.

Edge cases: the fallback path still writes 5000001 into LpeValue, NpeValue and LnValue, and that is untouched. From what I read in this branch, LpeValue is the only thing that reads ValData3 before its old decode point. Moving the decode earlier should not change anything else that reads ValData3 later in the frame, but I'll still check the rest of the method to be sure. `point` is reassigned by the ValData3 decode now instead of later, and the data[18..20] decode that follows sets its own point, probably the same way.

The test should feed one RCD frame decoded by a fresh protocol instance, so there is no earlier frame to lean on. Trip time 23.5 ms, UF 12 V with no decimals, L-PE 230 V. It should assert LpeValue is 230, UfValue is 12, and that the result string shows "UF=12 V" next to "23.5ms".